Every database connection re-runs the schema script and re-creates the data directory, even though both only need to happen once. When many event log entries are recorded in a row, this repeated setup is wasted work. The schema should only be set up once per database path while the program runs.

Right now `Verbinden` calls `Directory.CreateDirectory` for the folder of `Pfad`, opens the `SqliteConnection` and runs `Schema` through `Befehl` every time it is called. The event log import creates one `CL_DB` and calls `Ereignis_Eintragen` for each entry. That probably opens a connection per entry, so the directory and schema work repeats once per log entry. I want a `Shared` field that holds the path whose schema has already been created. The directory and schema steps then run only when `Pfad` differs from it. It has to be shared rather than per instance, because callers create a new `CL_DB` freely.

I set the field only after `ExecuteNonQuery` succeeds, so a failed schema run is tried again on the next connection. Only one path is remembered, so switching between two paths simply runs the schema again, which is harmless. Concurrent first calls could both run the schema. That is probably fine if the script only creates what is missing, but it needs a check. If the database file is deleted while the process runs, the schema is not rebuilt. A test should pin down three things: the schema runs once for repeated connections to one path, it runs again for a new path, and it is retried after a failure.